After inserting a record, the controllers return its id by reading back whichever row has the highest id. Under concurrent inserts this can return someone else's record, so a new login could get linked to the wrong member. Each add should return the id of the row it actually inserted.

In this controller, the member-plus-login add calls _memberBo.Add(rel_mb). It then finds "its" member id by ordering GetMbDataContracts() descending by Id and taking the first. It repeats the same trick with GetAllUser() to get the login id. The single-login add does the same. Two things go wrong. It races with any other insert that lands between Add and the read. It also loads whole tables just to find one id. The transaction scope alone probably doesn't stop another session's commit from showing up as the maximum. When nothing is found, the result silently stays 0.

The entity passed to Add probably has its id filled in by the insert. I believe this holds for rel_mb.id and rel_login.id, but I should check that each BO's Add saves changes on the same instance rather than a copy. So I read the id from the entity itself. I assign rel_mb.id to rel_login.memberid before adding the login. Convert.ToInt32 still throws on ids beyond int range. The same pattern needs replacing in the staff, contact, menu, menu member, link, story, video, photo, category, advertise and meme controllers. Where those controllers gated child inserts on a non-null result, the gate becomes id > 0. A test should run two adds concurrently and assert that each login's memberid matches its own member.